When an entity is merged with a newer persisted version, every field is copied from the other instance. This discards any field the caller has already changed locally, so a later save loses those pending edits. A merge should refresh only the fields the caller has not modified and keep local edits intact. Taking the other instance's version number should still happen as it does today.

Today the merge method assigns BuyerCountry, BuyerVat, CompanyCode, Country, ProcedureReference, ProposalDescription, ProposalReference and Username unconditionally from versionedInstance. It then takes the version number from that instance. Because these are setter assignments, the existing comment says they record persistence values, so after a merge the fields count as dirty again. A value the user edited is overwritten by the stored one, and the merge still marks it as a change. I will guard each assignment with IsDirtyProperty and the property name, so fields already dirty keep the local value. This is the same pattern I am applying to the other entities' MergeVersions methods. Writing to the backing fields instead would skip dirty tracking, but it would still clobber local edits, so it fixes nothing.

The property name strings must match exactly what the setters record, or the guard will silently never trigger. That is worth checking for each name. The version number stays unconditional, so the next save is checked against the merged version. A test should dirty one field, say Username, merge with an instance holding different values, and assert three things. Username keeps the local value. A non-dirty field such as Country takes the other instance's value. VersionNumber is updated.